In family chat, if the player leaves the app and comes back while the chat list is still waiting for the chat server connection, every message can show up twice once the connection arrives. With two messages on the server, the list can end up with four rows instead of two. The chat should show each message exactly once however often the game goes to the background and back during loading. Players notice duplicate messages right away, and they make the chat look broken.

Right now `ChatListController.Init` loads the resource pool and then calls `StartCoroutine(_InitMessages())`. That coroutine waits for the chat server connection before filling rows, so it can stay alive across several frames. Returning to the foreground probably runs `Init` again (that path still needs a look). Nothing stops the load that is already waiting, so a second `_InitMessages` starts next to the first. When the connection finally comes in, both fill the list and every message is bound twice.

The fix is to stop any pending `_InitMessages` before starting a new one, so only one load ever fills rows. Unity's `StopCoroutine(string)` only stops coroutines that were started by name. That means the start has to switch to `StartCoroutine("_InitMessages")` as well. Passing the enumerator to stop would not work, because it would be a fresh instance. I could keep a `Coroutine` handle in a field and stop it, which is more type-safe. But the by-name pair is the smallest edit and needs no extra state. It also handles a first `Init`, when nothing is running, since stopping a coroutine that is not running does nothing. Whether `_InitMessages` clears rows it has already created is a separate question. Here the earlier run is stopped while it is still waiting, before it has added anything. I should update the comment above the call to say why the stop is there.

The test should reproduce the exact order of events. It builds a real `ChatListController` under a `UIScrollView` with binder and bubble prefabs, and has the server reply with two family chat messages. Then it calls `Init`, fires `RadioStation.ForgroundApplication()`, and waits until `ChatManager` holds two messages. After that it connects the game chat, waits for the loading indicator to go away, and lets a few more frames run. It checks that exactly two `ChatBinder` children exist, inactive ones included, so a hidden duplicate cannot slip past.